Several names in the controller communication class don't match what they hold. The MEMS counter for expected bytes carries an "l" prefix, though its type is UInt64 and its sibling counter uses "ul". The raw 16-bit sensor reading is called "sMemsTemp", which suggests temperature even when it holds an acceleration or gyro value. A byte offset is called "iCount1", and strings are called "s1" and "s2". This makes the MEMS receive path and the logging helpers harder to read and review. The names should say what each thing is. Behaviour must not change.

The MEMS binary receive path uses two UInt64 fields. m_ulMEMS_ReceivedData counts bytes already stored in m_abyMEMS_Data. m_lMEMS_HaveToReceiveData holds the expected count, which is set to cul_MEMS_SIZE_OF_DATA when LANRETRO_MEMS_GET_SENSOR_DATA arrives. Every new byte is compared against that expected count. When it is reached, MEMS_EvaluateData runs and a trace line prints both numbers. The two counters have the same type and do the same kind of job, yet one is prefixed "ul" and the other "l". A reader who sees the "l" prefix will look for a long and may worry about signed/unsigned comparison in that check. That worry has no basis, since both operands are UInt64. I will rename the field to m_ulMEMS_HaveToReceiveData at its declaration, in MEMS_Clear, in the receive switch, and in the trace line.

In MEMS_EvaluateData, seven Int16 values are read with BitConverter.ToInt16, starting at byte 14 and advancing by 2 each time. They are acceleration X, Y and Z, then temperature, then gyro X, Y and Z. The local holding each value is named sMemsTemp, which reads as "MEMS temperature" even though only one of the seven values is a temperature. I will call it iRawValue, because it is the raw reading before the conversion functions are applied. The index is named iCount1, but it is a byte position in m_abyMEMS_Data, not a count, so I will call it iOffset. The starting value of 14, the step of 2, and the order of the assignments stay exactly as they are. The comment above the block already describes offsets, so the new name matches it.

The same cleanup applies to a few small helpers. In the function that turns non-printable characters into "<XX>" hex, s2 becomes sText. In waitForAnswer, iCount1 becomes iCount; it really is a loop counter of elapsed milliseconds, and it appears in both trace messages. In neMessage, s1 becomes sLogLine, because it is the timestamped line written to the log file and to Trace.

I considered going further, for example fixing spellings like "Calulate", "Gyroskop" or "iMillisekuden", or rewriting the repeated read/convert/advance blocks as a loop. I am leaving those alone. Renaming methods reaches beyond local scope, and a loop would change the structure of the code rather than only its names. This change should stay a rename that a reviewer can check line by line.

The main risk is a missed occurrence. The field has no access modifier, so it is private to the class. I still need to search the project for m_lMEMS_HaveToReceiveData in case the class is declared partial elsewhere. The other names are locals, so the compiler will catch any reference I miss. Each local is renamed across its whole scope, and no new name collides with an existing one in the same method.

Tests should confirm that nothing observable changed. For the MEMS path: feed a full cul_MEMS_SIZE_OF_DATA byte block after the sensor-data header. Evaluation should fire only once the received count reaches the expected count. The seven values should be decoded from offset 14 in the same order and produce the same results as before. MEMS_Clear should reset both counters to zero. For the helpers, waitForAnswer should still return false on timeout and true on response. The hex formatter should still render a CR as "<0D>". neMessage should still replace "\n" with "-" in log lines.